When a breakthrough fails and the pawn suffers qi deviation (走火入魔), the pawn gets a positive mood memory, which makes no sense. It should get a negative one. A second click on a technique's upgrade cell in the breakthrough tab also needs to leave the pawn unchanged.

In the deviation branch of the breakthrough failure (roll below 0.4), the code multiplies qiBlood by 0.2 and then calls TryGainMemory with ThoughtDefOf.DebugGood. A disaster therefore cheers the pawn up. The fix is to grant DebugBad in that spot. The existing tab test already checks the 200 × 0.5 × 0.2 qiBlood result and the two log lines, so I'll add a check that "[thought] Li gains DebugBad" is logged. That pins down which memory is granted, not only that one is.

While I'm in the tab test, I want to cover the upgrade row too. After the first click on the Charge upgrade cell, the level is 1 and combatExp is 970. A second click on the same cell must leave both values exactly as they were. That matters whether the next level is unaffordable or capped, and I should check which of those the technique data gives. Asserting both values as one tuple makes any drift in either show up.